The room screen model hard-codes its layout limits. Team seats, spectator chips and the party-size cap are written as a bare 5 throughout. Standard capacity, the bot-fill threshold and the matched summary borrow FfaMinutes for the number 10. FFA capacity, the FFA count text and the range of free party handles borrow FfaKillTarget for the number 20. If a game-rule or room-size constant changes, the screen would quietly show wrong counts, seats or party options. I want every room-size figure to come from the room's own defined limits, so the UI always matches the room rules and the game-rule values stay separate.

Right now the model reads room layout through magic numbers and borrowed constants. Several places loop `s < 5` over TeamA and TeamB: finding the viewer's seat, PlayerCount, the ready counts behind the start rule, and building the Slots arrays. TeamCountText and SpectatorsText print "/5". Spectator chips loop to 5. The spectator move is blocked at `Spectators.Count >= 5`, and a party counts as full at `counts[h] >= 5`. Capacity even carries a comment admitting that FfaKillTarget and FfaMinutes are "reused here only for their values". FfaKillTarget also sets the FFA count denominator and the upper bound of the fresh-party handle loop. FfaMinutes also sets the bot-fill threshold and the bot count in MatchedSummary.

These numbers happen to match today, so nothing is broken yet. But they are coincidences. Tuning the FFA kill target or match length would silently change room capacity, the "x/20" text, which party handles are offered, and the bot arithmetic. Changing the team size in the room data would leave this screen drawing five seats regardless. This code mirrors the room state, so the room state's own limits should drive it.

RoomStateData already exposes the limits I need, so this file is the only one I'm touching: SlotsPerTeam, FfaSlots, MaxSpectators, MaxPartySize and MaxPartyId. I'll use SlotsPerTeam for every team-seat loop and array. Standard capacity, the bot-fill threshold and the bot remainder in MatchedSummary become 2 * SlotsPerTeam. I'll compute that rather than add a local constant, because the comments already describe Standard as two teams of five. FFA capacity and FfaCountText use FfaSlots. Spectator chips, SpectatorsText and the spectator-move check use MaxSpectators. The party "full" check uses MaxPartySize.

The party handle loop needs care. It currently runs h from 1 to FfaKillTarget, which is a count of FFA seats in disguise. The right bound is the highest valid party id, so I'll use MaxPartyId rather than FfaSlots. I still need to confirm that MaxPartyId matches what the server accepts, because if it differs from 20 the list of offered fresh-party handles changes. With up to 20 FFA players each in their own party, there must still be an unused handle whenever the viewer isn't already solo. That only holds if MaxPartyId is at least FfaSlots, so I'll check that as well.

Some edge cases keep their current behaviour. Members past the seat count are still ignored, as the comments say PlayerCount and StartRule do. A team list shorter than the seat count still produces empty slots through the `s < team.Count` guard. Null team lists are still skipped. The comments that mention 5, 10 and 20 still describe the current values, so they can stay. I'll only drop the sentence in Capacity about reusing constants for their values, because it will no longer be true.

Tests should fix the visible numbers against the room-data constants. Standard Capacity should equal 2 * SlotsPerTeam and FFA Capacity should equal FfaSlots. Slots arrays should have SlotsPerTeam entries, and there should be MaxSpectators spectator chips. The bot-fill wording should appear below 2 * SlotsPerTeam humans and not at it. A party with MaxPartySize members should disappear from another viewer's options but stay for its own members. MatchedSummary's bot count should equal 2 * SlotsPerTeam minus the number of humans. Finally, a test should show that changing FfaKillTarget or FfaMinutes no longer affects any of these, which is the actual goal.